The interest calculation over the instalments of a year only credits interest for the first instalment. Every later instalment contributes nothing, so the yearly interest income is far too low. Each instalment period should earn its share of the yearly interest on the remaining balance.

Right now the loop over `zahlweise` computes `anzZinswochen` as `((zahlweise - anz) / zahlweise) * (anz + 1)` in integer arithmetic. For `anz = 0` that gives 1, and for every later `anz` it gives 0. So only the first term of `zinsErtrag` is non-zero, and it carries a full year's weight. The result is wrong both in which periods count and in how much they count. The fix is to make the factor a decimal `1.0M / zahlweise`. Each period then earns one `zahlweise`-th of the yearly rate on `depotWert - (anz + 1) * beitrag`. I keep the per-term `Math.Round` to 2 places with AwayFromZero, so the rounding behaviour stays per instalment.

The variable has to become `decimal`, otherwise the decimal quotient cannot be assigned to it without an explicit cast. The existing comment describing the integer trick should also be replaced. A test should check that with `zahlweise` 1 the result is unchanged. With 12 instalments, each period should add roughly a twelfth of the yearly interest on its reduced balance. Whether `zahlweise` can be 0 here probably needs a look in the callers.